Copying from a card currently removes the files from the source card as each one is processed, so the card is emptied. The originals on the card should stay untouched, and only copies should land at the destination, so nothing is lost if a later step fails.

In CopyVerifyFile the status message for the destination is shown, and then m_Positions.Source is moved to m_Positions.Destination. A move takes the file off the card. Everything after that, including the backup-folder check driven by m_bBackup and probably the EXIF, thumbnail and ARW JPEG steps, then runs on a file whose only copy sits in the destination. If any of those steps fails, or the destination turns out to be wrong, the original is already gone. That contradicts the name of the routine, which is to copy and verify.

The fix is to call CopyTo with the same destination argument instead of MoveTo. The later steps should work as before because they read from the destination. I still need to check that CopyTo on this FileInfo type takes the same argument. I also need to find out how it handles a destination that already exists, since a move may have failed or overwritten in a different way. A test should confirm that the source file still exists after the call and that the destination matches it byte for byte.